Clip event arguments are documented as int, float or string by form, so a mistyped number such as "0,5" or "1.2.3" quietly becomes a string parameter and the event gets the wrong value. Arguments should be numbers only, and a malformed one should be reported, not accepted.

Today the parser splits "Fn(arg)@t", tries int.TryParse, then float.TryParse with the invariant culture. If both fail, it drops the text into ev.stringParameter. That fallback means any typo in a numeric argument yields an event whose intParameter and floatParameter are left at their defaults, with no sign anything went wrong. I won't add stricter checks in front of the string fallback. Instead I'll drop strings entirely: ints still set both intParameter and floatParameter, and everything else goes through Num(arg). Num is probably the numeric helper the parser already uses for other fields, such as times. It keeps float parsing and error reporting in one place rather than duplicating a TryParse branch. The local f becomes unused and goes away, and the header comment should say "int or float".

I still need to check how Num handles bad input, and whether any clip strings or receiving methods in other files depend on stringParameter. Those would have to change to numeric arguments. A test should pin down three cases. "Fn(2)" gives int 2 and float 2. "Fn(0.5)" gives float 0.5. "Fn(abc)" fails the way Num reports errors and does not produce a string parameter.